When a PDF export saves fine but the file can't be opened afterwards, for example because no PDF viewer is set up, the export keeps going with new file names instead of stopping. It should save once, then try to open that file.

Right now the save and the Process.Start call sit in the same Try inside the retry loop. Any exception from opening the file sets Fehler and bumps zaehl, the same as a save failure. The loop then adds a counter to the shared Excel_Speicherort and saves again. A PDF that was written correctly gets copied under Zinsab_1, Zinsab_1_2 and so on. Because Excel_Speicherort is shared, later exports also start from the changed name. If opening can never succeed, the loop probably never ends.

I'll keep only pdf.Save inside the retry loop and call Process.Start once, after the loop ends. That way the counter and renaming react only to save failures. If opening then fails, the error falls through to the outer Catch, which shows "Fehler: " plus the message, instead of saving another copy. I'll update the comment above the loop to match. A test should check that an open failure leaves exactly one saved file and leaves Excel_Speicherort as it was, and that a save failure still retries under a counted name.